The map's objectives panel code names its third objective string `threeObjText`. That breaks the pattern set by `firstObjText` and `secondObjText` and reads awkwardly. Give it a name that matches the ordinal pattern, so the code reads consistently. The displayed text must not change.

In `LocationObjectivesUIOnMap`, the method that shows a location's objectives reads three entries from `locationInfo.MissionObjectivesList` through `LocationMissionRegistry.GetObjectiveText`. It stores them in locals and then joins them with `System.Environment.NewLine` into `_objectivesText.text`. The first two locals use ordinals and the third uses a cardinal, `threeObjText`. That mismatch is the only problem. I am renaming it to `thirdObjText`. Renaming all three to something index-based would be broader than needed, since the ordinal form already dominates.

The variable is local, so only its declaration and its one use in the concatenation need to change. Nothing outside this method can refer to it. Behaviour is identical. The comment still holds that at least three objectives are required, because index 2 is read unconditionally. The star loop over `_stars` and the animator call stay untouched. No new test is needed beyond confirming the file compiles and the panel text is unchanged.